When loading a score file that is malformed, or when saving fails partway, the file handle is not released and the file stays locked until the app happens to free it. Saving back to the same file or deleting it can then fail. The app should always release the score file after a load or save attempt, whether it succeeds or fails.

The load handler opens a FileStream on the chosen file, deserializes a List<PlayerScore> with XmlSerializer, and then calls s.Close(). The save handler opens the stream with FileMode.Create, builds the list from each score's PlayerScore, serializes it, and closes. In both cases Close only runs on the success path. If Deserialize throws on bad XML, or Serialize throws, control jumps to the catch block and the stream is left open until finalization. A likely follow-on is that saving to LoadedFileName, which is set before the file is opened, hits a file that is still locked. I will wrap each stream in a using block so it is disposed on every path, and keep the existing catch handling as it is.

For load, I declare scores before the using block so the positional assignment loop runs after the file is closed. That loop throws on more than five entries, and the message box still reports it. For save, I open the stream only around the Serialize call and build the list first. That keeps the handle's lifetime short, and the file is no longer truncated by FileMode.Create before the list is ready. A test should load a malformed file and then save to, or delete, that same path without a sharing error. It should also check that a normal save and reload round-trips all five slots.